The selling-state values products use have been renamed across the project, but the shop package inventory still compares against the old "notice for sale" name. It no longer builds. Products that are only announced for sale must still be hidden on both the achievement and attendance package pages.

Both package loops in NShopPackageInven do the same two things. They skip null product data, and they skip any product whose m_SellingState is NSellingState.NoticeForSale. The comment above them explains that announced-only products are left off both pages. The selling-state names are being tidied elsewhere in the project: other GUIs now test SoldOut instead of Closed and None instead of Off. The announced-but-not-yet-on-sale state probably now goes by Ready, so these two comparisons should move to that name. I could keep an alias on the enum under the old name, but that leaves two names for one state, and the other call sites are being moved over rather than aliased.

The risk is semantic, not syntactic. I need to confirm that Ready really means the announced state and not a distinct "about to open" value. Otherwise products would appear on these pages or vanish from them. NGuildWarState has its own Ready, but that is a different enum, so there is no clash. I also still need to search the project for any remaining NoticeForSale references.

A test should pin down that an announced-only product shows on neither page, an on-sale product still shows, and null entries are still skipped.